Converting a map pixel back to latitude/longitude with getLatLngFromPoint loses precision. The result carries only about seven significant digits, so coordinates drift at high zoom levels and round-trips through pixels do not return the original position. The conversion should keep full double precision.

Right now getLatLngFromPoint takes the double results of GMercatorProjection.YtoLat and XtoLng and narrows each to Single through System.Convert.ToSingle. It then widens them back with Convert.ToDouble before building the latlng. The comment in the method already admits that this cuts values to about seven significant digits. A longitude like 123.456789 needs nine digits, so the low digits are lost, and the error grows as the zoom level makes each pixel smaller. Widening back to double does not restore anything; it only carries the float rounding over unchanged.

The fix is to keep the projection results as double and pass them straight to the latlng constructor. That also drops the comment, since it no longer holds. Other places in the project may narrow to Single the same way, perhaps the inverse conversion from latlng to pixel, and they still need a look. A test should convert a known pixel at a high zoom and check that the latitude and longitude match what YtoLat and XtoLng return within a tight double tolerance. It should also check that converting a point to a pixel and back reproduces it well beyond float precision.